The figure class behind WakuXml has an array of input boxes whose member is named Input, the same name the element type uses for its parsing method (as in ….Input(s, idx)). The two are easy to confuse, and the figure class is getting a distinct name for the array. The code in mdlSankaku that rebuilds input boxes from database rows must follow that rename so the project still builds. Restored figures must keep the same index, name, text, coordinates and alignment as before.

When a row's type is 0, this block bumps WakuXml.InputCount and sets nIndex to InputCount - 1. It then fills that element's index, name, text, x1, y1, x2, y2 and align from pDT.Rows(i), using ThatsNullInt, ThatsNull and ThatsNullNum. Last, it passes the element to WakuXml.LoadInputValue. Every access goes through the array member Input. The element type also has a method named Input, which the XML loader in the same module calls as xmlFigureTarget.Input(n).Input(s, n). Reading Input(...).Input(...) is confusing, so the array member is being renamed to InputData.

This block just has to use the new name. I'm not adding a second alias property that keeps Input working, because that would bring back the confusion the rename is meant to remove. The XML read and write paths in mdlSankaku follow the same rename. Every other place that reaches the array through the old name, and the class definition itself, still needs a look and must move too, or the build breaks. The order of the statements stays as it is. Count first, then index, then fill the fields, then LoadInputValue. The array probably has to be big enough before InputCount grows, and that sizing is outside this block, so I'm leaving it alone.

To test, I'd load a saved figure from the database that has a few input boxes. Each box should come back with the same index, name, text, four coordinates and alignment. LoadInputValue should get the element it just filled. A NULL column should still turn into the same default as before through the ThatsNull helpers.